The REST API has no way to schedule a firmware update for Tesira devices. Atom and Devio devices can already have firmware updates scheduled. Operators need the same for Tesira: a named event with a start time, time zone, optional recurrence and a target version, run against a list of Tesira devices. Each device carries the credentials it needs.

The models file already has an Atom firmware request wrapper whose EventInfo is an AtomFirmwareEventModel. The shared Atom and Devio firmware models build on DeviceListEventModel, which identifies devices only by serial number. Tesira tasks differ because each device is reached with its own user name and password, as the reboot request body shows. A serial-number list is therefore not enough. I'll add a Tesira base model, TesiraDeviceListEventModel, holding Id, Name, StartDateTime, EndDateTime, TimeZone, Recurrence and a required list of TesiraRebootDeviceModel. The firmware model then derives from it and adds a required FirmwareVersion. The reboot model could probably share the same base later, but that needs a look. The class name TesiraFirmareEventModel has a misspelling, which I'm keeping as is.

Id carries no Required attribute, so a new event's body may leave it empty. EndDateTime and Recurrence are also optional. A firmware request that omits credentials per device has to still bind. The controller route for Tesira firmware and its request wrapper also need checking. The test should pin down that a POST to api/Scheduler/Tesira/Firmware forwards the name, the version and the device serial to the manager.